The order book's price-column click has no end-to-end test in the running terminal. A plain left click on a price should put that price into the «Цена» field. With Shift held on the display, the same click should trade the opposite side at that price. Today the only check is that Utils.isKeyDown sees Shift. Nothing proves the book actually trades, or at which side and price.

Right now the Shift behaviour is covered only indirectly. A separate test presses Shift with xdotool and asserts that Utils.isKeyDown(Keys.ShiftKey) reports it. That says nothing about OrderbookControl's click handling. It could read Shift and still pick the wrong side or price. I'd rather drop that isolated check and fold Shift into a real scenario in the order book tests, using the existing Window helper on SBER at 300.10.

First, a plain left click at 299.90 in the Price column. I read the private numLimitPrice NumericUpDown by reflection on the UI thread, since it has no public accessor. Then I hold Shift via xdotool keydown and click 299.90, waiting until the position drops by one. Next I click 300.10 and wait until it returns to its starting value. The keyup goes in a finally block, so a failure can't leave Shift stuck on the display for later tests. Last, I compare the orders placed after the recorded count as "S299.9" and "B300.1", formatting prices with InvariantCulture so a Russian locale doesn't turn the dot into a comma. Comparing both side and price pins down that the opposite side is taken.